The attire magic window can't be reached by a player. The only way into it today is to message the window directly, and the test does exactly that. The world map's depot button should open the depot window. The depot should list the clothes the player holds, and picking one should open the magic window on that piece. Leaving the magic window should return to the depot, and the list there should reflect what the magic used up. The test should drive this path through clicks, and it should also check that trying on the result card is refused below VIP 4.

Right now the magic test gets the magic window itself, sends it "Reset", and then sends "SetSrcClothingID" with 4001 and later 8001. That shows the window works once it is fed an id. It says nothing about how a player gets there. The depot window is little more than a holder for an item type, a part defaulting to DRESS, and the 60-row cap. It lists nothing, and it has no selection or back handling. The magic window has no exit either. So the feature is built, but nothing leads into it.

I want the depot to do the listing. The wardrobe list already has the fill logic: it walks the parts, keeps owned pieces with a nonzero count and a known template, and labels the rows. I'll lift that into a static helper that returns the ids, rather than copy it. The depot then keeps those ids beside its own element list. On selection it hides itself, shows the magic window, and sends the same "Reset" and "SetSrcClothingID" the test sends today. The depot's default part becomes AVTMAX so that all parts are listed. The magic window's exit reopens the depot with AVTMAX, meaning "keep the part set before", so the list is rebuilt and shows that the source is used up. The depot's back handler returns to the dressing room or the world map depending on the source it was given.

There is one side effect to guard. The mission map's HTTP callback can arrive after the world map has been left, once the depot is opened from it. So that callback should return early when the window is already destroyed.

The test should first wait until 4001 is in the depot helper, then click "Btn_Depot". It should check that row 2 reads 碎花连衣裙, that row 7 is hidden, and that clicking row 2 closes the depot and fills the magic labels. After the magic, clicking the result card should give the VIP-4 confirm text. After the prize and exit, row 2 should now read 星空礼服, since the used piece has dropped out. Picking row 5 should then hit the "can't be magicked" refusal, with the gem count unchanged at 80.